Several test classes each carry their own copies of the same small helpers: making an inactive object, creating a Standard material, pressing a key for a frame. The copies drift under different names. These helpers should live once in the shared test base so every test builds fixtures the same way.

In LocalizationTests, the thaiMat and plainMat fields each build a Material from Shader.Find("Standard"). The class also has its own private Inactive<T>, which creates a GameObject, deactivates it, then adds the component, so the script's Awake waits until the test has set its fields. ColoringTests keeps a near-identical Add<T> with a parent plus its own NewMaterial. MakeupTests has Neaktivan and spells out the Escape key down/frame/up/frame sequence inline. I want one version of each on GameTest.

To do that, GameTest gets protected helpers: Inactive (with and without a component type, parent optional), NewMaterial and PressKey, plus Child, Many and Shown for later tests. LocalizationTests then drops its private Inactive<T> and uses NewMaterial for both material fields. Any existing call to Inactive<T>(name) still resolves, because the base parent parameter defaults to null, so the object is still created inactive as a root. One thing I need to check is ordering. Child sets the parent before SetActive(false), and AddComponent runs only after that, so nothing wakes early. The existing tests should pass unchanged, since the behaviour stays the same and only the helpers move.